The task list's decision action row lands in the wrong place when I select a tile below the row's current position: it ends up one tile too far down instead of directly under the selected tile. Also, the farm dashboard component is sometimes not added when it is missing. Both should behave reliably.

When positioning taskDecisionButtons, the code always targets the selected tile's sibling index plus one. Unity's SetSiblingIndex takes the row out of the list before inserting it. So when the row currently sits above the selected tile, every later sibling shifts up by one, and plus one puts the row after the next tile. I'll take the selected index first and compare it with the row's current index. If the row is above the tile, the target is the selected index itself. Otherwise it stays the index plus one. The existing clamp to childCount - 1 still covers the case where the tile is last. A test should select a tile below the current row, select one above it, and select the last tile, then check that the row is directly after the tile each time.

In the dashboard setup, GetComponent<FarmDashboardLayout>() ?? AddComponent uses C# null-coalescing. That ignores UnityEngine.Object's overloaded equality, so a "fake null" or destroyed component counts as present and AddComponent is skipped. I'll use an explicit == null check so Unity's null semantics apply.